In the controller's grab check, the local flag named `firstHold` picks the scan interval, but what it holds is whether the local player is in a special animation. The misleading name makes the interval logic hard to read and easy to misjudge. It should be renamed to say what it means.

When there is no grabber and the ship has landed, the code stores the result of `InSpecialAnimation(local)` in `firstHold`. It is false when that delegate is null. Then, unless `ForestGiantRegistry.Active` forces an interval of zero, it chooses `ScanInterval` when the flag is true and `IdleScanInterval` otherwise. Nothing about the value is tied to a first hold. It only says whether the player is animating. A reader could easily think it tracks the start of a button hold and misread when the faster scan applies. I'm renaming it to `inAnimation`. I'm not reworking the condition itself, because the behaviour is right and only the name misleads.

This fits a wider naming cleanup. `host` becomes `controllerObject`, `helloDeadline` becomes `welcomeDeadline`, and comments say "escape" instead of "pet". The variable is local, so nothing else references it and behaviour is unchanged. A test would only need to confirm that the interval choice still follows the animation state and the registry flag.